The enum members that PLC type-dependent settings compare against are named inconsistently, for example ZERO and WORD. Call sites such as the ZRN dialog's D1 last-digit check and the mnemonic address-unit checks should use the new Pascal-case member names, so the build stays consistent and the behaviour does not change.

The ZRN dialog checks whether D1's first digit must be zero by comparing GetLastDigitOfD1DevicceMustBe0ForZRN() against EnumLastDigit.ZERO. The enum now gains Pascal-case members, including Zero with an explicit value of 259. Elsewhere, mnemonic address calculation compares against EnumMnemonicsAddressUnit.Word instead of WORD. The uppercase names are probably going away. So I rename the reference here to EnumLastDigit.Zero and do not keep an alias, because a second spelling would keep the inconsistency alive.

Renaming does not guarantee the same numeric value, since Zero is given the explicit value 259. The comparison is enum to enum, so it only holds if GetLastDigitOfD1DevicceMustBe0ForZRN returns the same member. The providers that return it still need a look, and any place that casts these enums to int or persists them needs checking too. A test should pin down that a PLC type requiring zero still rejects a D1 address whose first digit is not zero, and that other types accept it.